The robot factory dialog refers to the recruit speed-up items, the two server buff items sold in the VIP shop, and the help topic for the season camp through names that say nothing about what they are. Examples are "Recruit1", "Recruit2", "System_buff_1001" and "System_buff_1002", and the help type used for the season camp at position 3022 is called "Phantom". Readers have to lean on comments or look up IDs to follow the shop fallback logic. These identifiers should be renamed to describe their meaning: regular versus senior recruit speed-up, and season camp. Item IDs, the order of the checks and in-game behaviour must stay exactly the same.

Today the recruit branch of _D_RobotFactory works like this. It checks the bag counts of ItemId.Recruit1 and ItemId.Recruit2. When both are zero and the VIP gift for the current level has not been bought, it opens the gift prompt. Otherwise it asks VipShopInfo whether System_buff_1002 is for sale and opens _D_Mall on Id_Shop for that item. If that one is not for sale, it falls back to System_buff_1001. Elsewhere, when the dialog opens, helpType becomes HelpType.Phantom for building position 3022 and HelpType.Camp for everything else. The logic is fine. The trouble is that the names hide what it does. Nothing in "1002" tells you it is the senior recruit speed-up buff and should be preferred, and "Phantom" gives no hint that it is the season camp's help page.

I am renaming the enum members themselves rather than adding more comments. The comments already exist, and they still leave every call site opaque. With the new names, the preference order reads directly in the code: the senior buff is tried first and the regular one second. I will use RecruitSpeedUp and SeniorRecruitSpeedUp for the bag items, ServBuff_SeniorRecruitSpeedUp and ServBuff_RecruitSpeedUp for the shop buffs, and SeasonCamp for the help type.

The main risk is the numeric values. These IDs are compared against bag contents and shop sell info, and HelpType probably selects a help entry. So each renamed member must keep its current value, and I must not reorder the enum. The order of the checks must also stay the same: senior buff before regular, and the both-items-at-or-below-zero condition unchanged. The 3022 season-active guard and its alert text stay as they are.

Every other reference to the old names across the project has to be updated too, or the build breaks. Related cleanups are going in alongside this one, such as the fleet dialog's building-level lookup and its fleet-state check. Those still need their own look to confirm they are pure renames. A test should pin down three things. With no recruit items and an unbought VIP gift, the gift prompt appears. The mall opens on the senior buff when it is on sale, and on the regular buff otherwise. Position 3022 uses the season camp help type while 3021-style positions use Camp.